When raw images are saved, the file labels follow frame position instead of the camera each frame comes from. So CCD numbers in file names can be wrong when flows are ordered or filtered. Frames from 3D cameras are also taken from the wrong image. Saved images should carry the real camera number, and 3D cameras should give their visible picture.

Right now the raw-image save names each file $"CCD{i + 1}" from the loop index. When the flows don't line up one-to-one with camera indices, for example if some cameras are skipped or reordered, the label points to the wrong camera. Each flow already has an Index, so I use flows[i].Index + 1 when i < flows.Count. When there is no flow I fall back to i, matching the bounds check the preprocessor lookup already does. That way an out-of-range i keeps its old name instead of throwing.

Frame capture currently stores result.Data.BitmapImage. For a 3D camera that is probably raw depth or point data rather than something viewable. DisplayImage is the picture the camera shows, so I take that instead. I still need to check that DisplayImage is filled in for 2D cameras too, so they don't break. A test should check the CCD label for a non-contiguous flow index and a 3D frame.